The M32 profile-switch test covers only the happy path. A multi-profile user logged in as TECHNICIAN picks DISPATCHER, presses switch, and ends up in the new profile. Nothing checks what happens when switch is pressed before any profile is picked. That press should do nothing: no dialog and no change of screen. The test should pin that down so a regression is caught.

Right now the SwitchProfile scenario loads the page, waits until vm.Profiles holds two entries, and records them. It then enters DISPATCHER into the "profile" field and clicks SwitchCommand. The fact sequence asserted in SwitchProfileLogsInWithTheOtherProfile has only the profiles line and the final "profile: DISPATCHER, menu: True" line. Nothing says how SwitchCommand behaves when NewProfile is still empty. It could probably raise a dialog or try doLogin with no profile, and no test would catch either.

I'll insert one click on "switch" before the Enter call. Then I'll use NoDialog() to confirm nothing popped up, and record the current Screen() as a fact. I expect it to still be SwitchProfileViewModel, which means we stayed on the switch screen. I'm keeping this inside the existing scenario rather than writing a separate one, because the setup (login as multi, wait for profiles) is identical. It also lets the later real switch prove that the empty press left nothing behind. The test's expected array gains "none chosen: SwitchProfileViewModel" between the two existing entries. The session-token check on the stored DISPATCHER profile stays as it is. The comment above the test should mention the empty-press case too.